When a ten-spin casino draw returns only prizes that are not on the wheel, nothing rotates. The results never appear and the screen stays busy with the light running. In that case the won prizes should be shown straight away and the casino should return to its normal idle state.

Today RotateTen moves every reward that cannot be found on the wheel straight into _list, then starts a rotation for the first one that is found. If none is found, the loop ends without calling _compass.Rotate. The completion callback RotateTenComplete then never fires, so ShowRewards is never called, _rewards is never cleared and _light keeps going. The doc comment even describes this behaviour. The fix that fits is a check after the loop: if _rewards is empty, show _list, null out _rewards and stop the light. I am not adding a fake rotation, because that would make the player wait on an animation for no reason.

Because RotateTen can now stop the light, the caller has to start _light before calling RotateTen. Otherwise the Start would run after the Stop and leave the light on. The doc comment needs updating as well. A test should configure ten server prizes that are all off the wheel, click the ten-spin button and assert that the reward page opens with the last prize amount.